When a config update points at a zip pack that the server cannot provide, or at a file that is not a valid zip, the service should return an empty local path. It should also leave no folder behind. Later, once the server has a good zip at the same URL, a fresh call must fetch and extract it rather than reuse a stale or failed result. Today that retry behaviour is not pinned down by any test.

The only addition is a test in GenericService.Tests, and it uses the existing fixture `_f`: its `Service`, `FileUrl` and the `Files` dictionary it serves from. The test builds one `UpdateConfigReq` with `ResType = ResUrlType.ZipPack` and a unique pack name, then calls `UpdateConfigAsync` three times. The first call runs while the file is absent. The second runs after the file is set to three junk bytes. The third runs after it is replaced with a real archive holding `boss.js`. I want the first two `LocalPath` values to be empty strings. I want the third to point at a directory where `boss.js` exists. That pins down two things. A failed download or extraction must not be cached as if it worked. It also must not leave a partly written folder that a later call would mistake for a finished pack.

I use a GUID-based name so the cache key cannot clash with other tests sharing the fixture. I take the lock on `_f.Files` because the fixture probably serves requests on another thread. Cleanup runs in `finally` and deletes every non-empty path that exists as a directory, so a failing assertion does not litter the disk. Whether the service already clears failed state is something I still need to check. If it does not, the service code will need a fix too.